The Home components still call text and image resources by their old, inconsistent key names. The resource classes now expose a renamed key set, so these calls no longer line up with the available entries. The search launcher and its "not ready" message box should request the correct title, OK-button and "updating, try again" strings.

Right now the search entry point reads its launch title from ResourceSearch.TextType.SearchText. The message box for the unavailable case builds its single button from TextType.OkButton and its body from TextType.NotAvailableToConnectToSource. Those keys belong to the older naming scheme. The renamed ResourceSearch enum uses Title, OK and UpdatingTryAgain for the same roles. The sibling components are being moved onto their renamed keys as well: ResourceApps gets OK and UpdateingTryAgain, ResourceTab gets DISCOVER and LIVE, and ResourceLauncher gets LOGIN_TITLE. Leaving this file on the old names would either fail to compile or pull the wrong strings.

I'm only swapping enum members. The behaviour stays the same: the installed-app check on "com.quavilor.tv.searchall", the extended dictionary entries, and the MessageBox with an empty title, one button and DimType.Full. It's a straight rename, not a redesign, so I keep each call site's structure as it is. I should still check that ResourceSearch actually defines Title, OK and UpdatingTryAgain with that spelling. The apps resource spells its key "Updateing", so I can't assume. A test should check that the launched title and the message box text resolve to non-empty localized strings.